The Player class keeps much of its battle and hub state in fields with short, meaningless names such as ejc, esf, esh, esj, emt, etf, enw, eoj, emc and ers, plus methods like fbt and fdb. Reading the shot flow, the input handling or the HUD gating means keeping a private map of what each one is for. The callers in PlayerManager, BattleHud and BattleOverlay have the same problem. I want the fields and methods whose purpose is clear from their use to have descriptive names, with behaviour unchanged, so the turn, shot and input logic can be followed and maintained safely.

Today Player holds a large set of fields and methods with names that say nothing about their job. Their use is clear enough to name them, though. The static ejc is set in ReleaseShot and checked at the top of ProcessBattleInput, ChargeShot and ReleaseShot. PlayerManager clears it once ShootingController.IsStopped is true and SendShootResult has been sent. So it marks a shot that is still pending, and I want to call it IsShotPending. The instance flag esf is set while ChargeShot runs and is cleared when the shot is released, so it becomes IsFireHeld. The flag esh is set when a stamina-paid step begins, and BattleHud.EndMove follows once the pointer is no longer down, so it becomes IsMoveHeld. The flag esj gates ProcessInput's walk toward TargetX/TargetY and is cleared on arrival, so it becomes IsWalkingToTarget.

Several more fall out of their readers. MapManager.MakeHole sets emt on bodies inside a new hole to force a fresh ground check, so it becomes NeedsGroundCheck. The sbyte ers counts frames until ShowMoveMarker turns off after more than 8, so it becomes MoveMarkerTicks. PlayerManager.SwitchToPlayer sets enw true for the new active unit, and the HUD checks it before allowing controls, so it becomes HasTurn. SwitchToPlayer also clears etf, which blocks CanAct, so it becomes IsActionBlocked. BattleOverlay.IsValidTargetFor hides units carrying eoj from everyone except themselves and teammates, so it becomes IsHiddenFromEnemies. The static emc, which is 40 and is halved for the off-screen marker's vertical offset, becomes BodyHeight. The method fbt flies the server's R22/R84 shot paths, so it becomes LaunchServerShot. The method fdb draws the online status when OnlineStatus is above zero, so it becomes DrawOnlineStatus. The field ejt, passed to SpriteCache.DrawSprite when a clan is present, becomes ClanIconId.

For the rest I pick names from where the field is read or written elsewhere: the gem item arrays, the countdown list, the ranking and chat strings, the partner reference, the guide-ignore flags and the room flags. Each of those still needs a look at its real use before I commit to the name. Where I cannot tell what a field does, such as eja, eno, ejl or emd, I leave the old name. A wrong descriptive name would be worse than an opaque one.

I am renaming in place rather than adding wrapper properties or comments next to the old names. Wrappers would leave two spellings for the same state, and comments drift. A plain rename keeps the field layout, the static versus instance split and the initializers the same. That covers BodyHeight still starting at 40, TeamSourceIndex at -1, GemSocketItems sized 4 and GemMergeItems sized 7. So there is no change in behaviour.

Every reference has to move with the rename. That includes PlayerManager, BattleHud, BattleOverlay and MapManager, plus whatever calls fbt and fdb and whatever sets ejf, which becomes HasFired. Comments that mention the old names must be updated too, such as the one in ProcessInput, the MakeHole note, the SwitchToPlayer summary and the CanAdjustForce remarks. Otherwise they will point at fields that no longer exist. I should also check for reflection, serialization or string lookups keyed on field names, since a rename would silently break them.

The build compiling is most of the test. Beyond that I want checks that behaviour is unchanged. IsShotPending goes true on release and clears only after the shoot result is sent. IsFireHeld is false after SwitchToPlayer. The move marker disappears on the ninth tick. Hidden units stay invisible to enemies but visible to themselves and their team.